The XNL/XCMP device code is cluttered with casts that do nothing: byte casts on constants that are probably already bytes (audio filter types, reply result codes, XNL opcodes) and char casts on character literals. They make the DINC audio filter handling, the version info reply and the unsupported/invalid opcode replies harder to read. They also hint at type mismatches that are not there. Please tidy these spots so the code says what it means. Every message sent and every comparison made must behave exactly as it does today.

Right now the DINC checks in the audio filter reply and broadcast handlers compare the message type against (byte)xcmp_msg_audio_filter.AUDIO_FILTER_TYPE_DINC. The default branch of the version info request sends (byte)xcmp.INVALID_MSG_REPLY_RESULT_CODE. The version reply check compares value[1] and value[2] against (char)'0' and (char)'1'. The unsupported and invalid opcode reply builders do the same with xcmp.UNSUPPORTED_MSG_REPLY_RESULT_CODE, xcmp.INVALID_MSG_REPLY_RESULT_CODE and xnl_device.XNL_UNSUPPORTED_REQ. A character literal is already a char, so that cast does nothing. I expect the constants are declared as byte, or are constants that fit into byte, so dropping the casts should change no values. I still need to confirm the declarations before I rely on that.

I only drop the casts. I don't touch the declarations or change any signatures, because the aim is readability with no change to the wire format. There are two edge cases. First, if any of these constants is a wider non-constant field, removing the cast would break the build at the assignments and call arguments but not at the comparisons, so the compiler will only tell me about some of them. Second, if a constant is an int, the equality comparison just promotes both sides, so the result stays the same. The version check keeps its existing || and && grouping, which the comment above it already describes. This is a cast-only cleanup, so I am not changing the logic of that condition or its empty body. Other files that build these replies probably have the same redundant casts, and they should get the same treatment.

A test should pin down three things. A DINC audio filter reply or broadcast still takes the profile-increment path. An unknown version info type still replies with the invalid result code and no data. The unsupported and invalid opcode replies still carry the reply opcode high byte first, followed by the correct result code in the third payload byte.